Adding a staff member without a phone number doesn't work today. The call is rejected instead of creating the user, and a staff record with no phone may also upset the staff listing when it is filtered. Phone should be optional on the add-staff form. Leaving it out should still give a successful add, and the staff list and its name, email and phone filters should keep working once such a user exists. Owners often invite staff before they know their number.

`AddStaffDto.Phone` is currently `string?`, so when a caller leaves it out, null flows into the add-staff path. The staff test even asserts a 409 for an add with no phone, which treats the rejection as expected. Probably the null reaches the user entity or some later string handling that does not expect it. `ViewStaff` also filters on phone, so a stored null is a likely trouble spot there too.

I could null-coalesce inside `AddStaff`. But giving the DTO property a non-null `string.Empty` default fixes it at the point of entry, so every consumer of the DTO sees an empty string rather than null. `CountryCode` stays nullable because nothing suggests it causes trouble. One edge case still needs a look: a client that sends an explicit JSON null may still overwrite the default, depending on the serializer settings. Other code that reads `Phone` and checks it for null should also be reviewed, since that check becomes dead.

For tests, the assertion expecting 409 for a phone-less add has to go, because that behaviour is the bug. After the existing listing checks, I want a new staff member added with no phone under the active user's role to return 200. A phone search for "555" run afterwards should then give six emails. The `Emails` helper currently maps any 404 to an empty array and reads the data otherwise. I'll make it assert the status is 200 or 404, so that a failure inside the filter shows up as an error rather than passing quietly.